The test helpers that call the game's web service have unclear names. The one that sends a POST is called `Pedir`, which says nothing about the HTTP verb, and the combat base carries its own GET helper (`Leer`) next to a hard-coded resource reader for the first account. Callers should be able to see at a glance that a call is a POST. Every test that seeds server state should read that way, and behaviour must not change.

Right now the seeding calls to clan_accion.php, islas_accion.php, actualizar_mapa.php, get_recursos.php and the other endpoints all go through `Pedir`, which sends form fields as a POST and hands back parsed JSON. `CombateBase` also defines `Leer`, its own GET with a fresh HttpClient, plus `Recurso` and `Stock`, which call `Pedir` for user 1. Having one helper named for the verb makes each test say what it sends. So I am renaming the POST helper to `Post` on the shared base rather than adding a second alias. Two names for the same call would just keep the confusion.

This file needs only the three call sites in `ElLiderColocaYMejoraUnaTorreDeSuIsla` updated. The clan creation, the forced island resolution that must echo `clanId`, and the map update stay identical apart from the name. Every other test file gets the same mechanical rename. `CombateBase.Recurso(nombre)` now delegates to an id-taking `Recurso(1, nombre)`, which the base class probably has to provide, and that still needs checking. The tests themselves are the check. They must compile with no leftover `Pedir` or `Leer` callers and keep passing exactly as before.